When the manufacturers tile is tapped without a paid licence and the user accepts the "Activer" prompt, the app opens the system page directly. It skips the administrator check the Système tile applies. Both routes to that page should apply the same check.

Today OnFabricantsClicked navigates straight to FabricantsPage when LicenseManager.IsPro() is true. Otherwise it shows the "Accès Restreint" prompt. If the user accepts, it calls NavigateSafely with a new SystemePage. The comment above it says outright that this route does not go through the administrator check in OnSystemeClicked. So the system page has two entrances with different rules.

I could copy the administrator check into this handler. That would leave two versions to keep in step. Instead, the accept branch calls OnSystemeClicked(sender, e), passing on the same sender and event args. Any later change to that check then covers both paths. OnSystemeClicked is async void, so it can't be awaited. That is acceptable here because it is the last thing the branch does. I still need to check whether OnSystemeClicked reads sender in a way that matters when the caller is the manufacturers tile. I will also reword the comment.

A test should pin down three cases:
- Without a licence, accepting the prompt runs the administrator check before the system page opens.
- Declining does nothing.
- With a licence, the user goes straight to FabricantsPage.